When a download finishes writing the whole file, the downloader marks it with a success state whose name no longer matches the state the rest of the app checks. A fully written file should be reported as downloaded, so other screens recognise it and keep the file.

The routine sets its success state only when `PreDownload.Percent` is greater than 0 and at least 1. The first check is redundant, but the rule holds. If the stream ends short, the result is Cancelled when `IsCancelled` is set and Failed otherwise. On an exception, the result is DiskFull when the message contains "Disk", and otherwise Cancelled or Failed. Afterwards, the file is deleted for Cancelled, Failed or DiskFull, and any error from that delete is ignored. Today the success value is `DownloadState.Completed`. The app's naming is moving to `DownloadState.Downloaded`, probably through the enum definition in another file. This routine must write that value, or it will not compile or will set a state nobody reads.

I will only swap the success value and fix the cleanup comment to match. The percent test, the exception mapping and the delete condition stay as they are, so a successful file is still kept. Everything else that compares against the old state name still needs a look. A test should check three things: a full stream ends as Downloaded with the file kept; a short stream with no cancel ends as Failed with the file gone; and a cancelled download ends as Cancelled.